Visitor monetisation actions on web pages (those that do not download a PDF and have a zero coin cost) currently send visitors to this page's return path on the app host instead of the action's own URL. Visitors should land on the destination each action is configured with.

Right now, once `monetisesVisitorAction` is true (not `downloadsPdf` and `action.CoinCost == 0`), the code replaces `pathOrUrl` with `Context.App.Url` trimmed of its trailing slash plus `PdfOffer.ReturnPath(PageId(), ItemData?.Id)`. When that return path is null it falls back to "/". So every free visitor action ends up on this page's return path or the app root, and the URL the action was set up with is thrown away. I'll drop that override block so `pathOrUrl` keeps the value computed earlier for the action.

I'm keeping `monetisesVisitorAction` itself, because the comment above it ties it to enrolment, which is separate from the destination. Paid actions and PDF downloads never went through the override, so their URL is unchanged. The log line already prints `pathOrUrl`, so it will now show the real destination. `PdfOffer.ReturnPath` may have other callers, which I still need to check. A test should show that a zero-cost, non-PDF action's URL passes through untouched, and that such an action still counts for enrolment.